The test for a folder with no UI files builds its own throwaway temp folder by hand, with manual try/finally cleanup, instead of using the shared game-copy fixture the other tests use. Make it use the fixture so setup and cleanup stay consistent.

Right now FolderWithoutUiFilesIsSkippedAndEmptyArgumentLogsNothing makes a random "patcher-test-" directory under the temp path. It calls the static GameCopy.RunMain on that folder, checks the "uifiles/default not found; skipped." message and that no gon-backup appears, then deletes the folder in a finally block. That duplicates the setup and teardown that GameCopy presumably already does as an IDisposable. It also tests an empty folder rather than a realistic game copy that is only missing its UI files.

I'll wrap the body in a using over a new GameCopy instead. I delete its uifiles directory recursively so the "not found" branch is hit. Then I call game.Run() and check the same message and the same absent gon-backup under game.Folder. I assume GameCopy creates a uifiles folder. If it doesn't, Directory.Delete will throw, so that needs a check. The final RunMain("") assertion outside the block stays as it is.